Add a regression test for the bend radius detection. Two separate tube walls of the same radius can sit in one plane, 30 units apart, with one leaning 1 degree from the other. That lean is inside the detector's axis tolerance, and the two axis lines meet far below the parts. Nothing currently checks that the detector still reports these as two bends, one per wall, and does not merge them into a single feature. Without such a test, a change to how cylinders are grouped could merge them without anyone noticing.

The existing tests build small Breps by hand and run them through a `GeometricFeatureDetectionPipeline`, then check each feature's radius and `ReferencedFaceIndices`. The current helper builds fixed geometry, such as the outer/inner pair whose radii are checked as 3.0 and so on. It cannot place cylinders on arbitrary, tilted bases. To express the scenario I need a builder that takes any number of base planes. For each plane it should produce a radius-5 cylindrical face of height `Length`, which is probably the constant the class already uses, standing on that plane's XY.

Each wall needs two vertices on the +AxisX side, one at the base and one at the top. It also needs two circle edges and a straight seam line. The face loop runs along the bottom circle forward, up the seam, back along the top circle reversed, and down the seam reversed. The surface is a `CylindricalSurf` on the base plane. I offset the vertex and edge indices by the running counts so several walls can share one Brep. That means collecting into lists and converting to arrays at the end, so I need `System.Collections.Generic`, and `System` for `Math`.

For the tilted wall I rotate AxisX by one degree in the XZ plane and keep AxisY. That tilts its axis by one degree inside the plane y = 10, the same plane that holds the upright wall's axis. The two axes are therefore coplanar and not parallel, so they intersect. Because they are 30 apart and the angle is only a degree, the crossing point is far below the parts. This is the trap I want the test to cover. A grouping rule that treats "within angular tolerance and the axis lines meet" as "same bend" would merge these two faces. Equal radii make the merge even more tempting. The two walls are clearly distinct physical bends and must stay separate.

The test should pin the exact outcome: the `BendRadiusFeature`s reference face 0 and face 1 separately, in that order. Asserting only a count of two would not catch a feature that wrongly references both faces alongside another. I run only the `BendRadiusFeatureDetector`, so no other detector muddies the result. I use the same `NewProject` and `ProjectUpdates` setup the other tests use, with Z as the view direction. If the ordering of features proves unstable I can revisit it, but face order is the natural expectation.